The star counter shared by all mini-games is a protected field called `je`, and nobody can tell from the name what it holds. The same goes for QuitMenu's animation callback `hi`. Rename both so a reader can see at once what they are for, with no change in behaviour.

The MiniGame base class declares `protected int je` and sets it to 0 during setup, next to resetting `Player.instance.numberStarsInLevel`. The subclasses use it as the running count of stars earned. MiniGameTintamarresque and MiniGameMap compare progress against `(je + 1) / 5` and then pass `je` to `Star` before incrementing it. MiniGameMakeUp resets it, increments it per photo and switches on it when saving PlayerPrefs. I'll rename it to `m_StarsCount`, which fits the `m_GameWin` convention next to it. Because it is protected, every subclass that touches it must change at the same time, or the build breaks. I need to search the project for any other derived mini-games still using the old name.

While I'm in MiniGameMakeUp, its win check compares against a literal 5. `maxCount` is set to 5 during setup, and the check reads better against `maxCount`. I still need to confirm whether easy mode modifies `maxCount`, because then the win threshold would follow it. QuitMenu's `hi`, appended to the DOTween sequence, becomes `OnMoveComplete` in both partial class parts. No new test is needed. Compiling, plus a quick playthrough confirming stars still appear at each fifth of progress, is enough.